Several small helper classes in the world scene code have meaningless names like amh, ami and amj, and so do their fields (jko, jkn, jkp, jku, jkq, jkr, jks, jkt). These are the helpers behind the second-NPC test conversation, the NPC shop-close test and the background path request for walking to a cell. Nobody can tell what a field holds without tracing every use. They should get descriptive Portuguese names, in line with the rest of the file, so the code is readable. Behaviour must not change.

In this file, the debug auto-talk flow schedules a follow-up conversation by building an amh with jko set to the scene, jkn to TestNpcNome2 and a to TestTalkMapa2, then hooks its A to a 4-second timer. The shop test builds an ami holding the target NPC's id in jkp and fires A after 1.5 seconds. CaminharAte fills an amj with the scene (jku), the map grid (jkq), the origin X (jkr), the destination (jks) and whether the player is flying (jkt). It then runs its A on a background Task and continues with another A overload. None of these names says what the value means.

I am renaming the types to ConversaComSegundoNpc, TesteDaLojaDoNpc and PedidoDeTrilha, and the opaque fields to Cena, NpcNome, NpcId, GradeDoMapa, OrigemX, Destino and Voando. The other nested classes in the partial class are getting the same treatment. This is a rename only. I am leaving the single-letter members (a, A, B) alone for now because they are overloaded: PedidoDeTrilha has two A methods, one for the Task and one for the continuation, and a and B also carry the origin Y and the sequence number. Renaming those needs more care than a mechanical pass, and doing only part of it would mix two naming schemes in one change.

The class definitions probably live in the partial file that declares the other nested types. They must be renamed there too, along with every field reference inside their methods, or the build breaks. The compiler is the real check. Beyond that, a quick manual run of /andarat and the NPC test paths should still behave exactly as before.